Callers that hold one of our window wrappers cannot tell whether the window is currently hidden, minimized, maximized or shown normally. The docking and layout code needs that to decide how to place or restore panels. It should be a simple read on the wrapper.

The wrapper already exposes the native window through Handle, which calls GetWndPtr, plus a DPI helper, but nothing about show state. Callers would otherwise have to cast the handle and call the Win32 queries themselves, repeating the same checks. I'll add a small enum with Normal, Minimized, Maximized and Hidden, and a read-only WindowState property. It casts Handle to HWND__* and calls HWNDWrapper.IsWindowVisible, IsIconic and IsZoomed. Each of these returns nonzero for true, so each check compares against zero.

Order matters. A hidden window can still report iconic or zoomed, so visibility is checked first and wins. Minimized comes before maximized because a maximized window that gets minimized is iconic and may still report zoomed. A test should pin down each of the four states, including hide-after-maximize giving Hidden and minimize-from-maximized giving Minimized. It should also check what a null or destroyed handle returns; I expect Hidden, but that needs a look.